Several HUD Load routines reuse one local variable to read many different properties, yet the name suggests a single one (TitleProp, StrProp, FontName). This misleads readers and invites mistakes when settings are added. The variable should get a neutral, accurate name, with behaviour left exactly as it is.

In this menu's load code, one PropertyNode local is declared as TitleProp from MenuRoot.FindChildByName("Title"). It is then reassigned for "ChangeSelectionFX" and "ActivateFX". Each lookup is null-checked, and GetString() fills m_MenuTitle, m_ChangeSelectionFX and m_ActivateFX. The name only fits the first lookup. A reader seeing TitleProp.GetString() assigned to m_ActivateFX has to stop and check whether it is a copy-paste error. The table and text element loaders have the same pattern, with StrProp used for floats and children and FontName used for bools and colours.

I'll rename the local to Prop everywhere rather than declare a separate variable per lookup. The reuse pattern is fine, and per-setting locals would add clutter without adding clarity. The lookups, null checks, assignment order and the MenuItemProp loop that follows all stay untouched, so a rebuild and a load of existing menus and tables should give identical results.